For night births, the upagraha time is computed from the sunrise instant, not from sunset, even though the offset is scaled by the night's length. A birth after midnight but before sunrise is also given the wrong weekday's night. The sub-planets Paridhi, Mrityu, ArdhaPrahara, YamaKantaka, Kodanda, Gulika, Mandi and Pranapada always report longitude 0 from GetLongi. Night-time positions should be counted from the correct sunset and weekday, and every listed upagraha should return its real longitude.

In the non-day branch, the code switches on dtStart and adds to dawnBirth an offset of nightBirthSec scaled by wdDiff / 8. dawnBirth is a sunrise time, so the night segment is placed starting at dawn rather than at dusk. A birth at, say, 2 a.m. also keeps the calendar weekday. Traditionally, that moment belongs to the night that began on the previous evening, so the weekday-driven index is off by one day.

Before the switch, I set wdDiff from nightBirthStart so the fraction uses the night index. I would rather not depend on whatever value it already holds. I then move the anchor to the right sunset. If the birth is before dawnBirth, I step dtStart back one weekday with (d + 6) % 7, so Sunday wraps to Saturday. I also subtract nightBirthSec from dawnBirth, which gives the previous evening's sunset. Otherwise I add dayBirthSec, which gives this evening's sunset. I rewrite the anchor once rather than changing every case in the switch, so each case keeps its existing formula. The comparison is strictly less-than, so a birth exactly at dawnBirth counts as after sunrise. The same fix has to go into the matching night branch in HoroCalc, which uses sunrise, nightdur and daydur. Its comment needs updating too.

GetLongi falls through to 0D for Paridhi through Pranapada because those cases are missing. I add cases that return the existing properties. Tests should cover a night birth after sunset and one before sunrise, including a Sunday wrapping to Saturday, plus non-zero values for each newly handled upagraha.